Exporting a list to Excel loses columns. When a list's column headers differ from the names its query gives those columns, for example the vendor list showing "Number", "Name" and "City", the export drops them and the sheet holds less than the list shows. The export should carry every column the list shows, under the list's own headers, whatever the query calls them.

Right now ExportDataToExcelWorksheet treats colColumns as a set of DataTable column names. It keeps only the names that dt.Columns.Contains finds and heads each one with the table's ColumnName. A list passes its display headers there, so any header that isn't literally a query column name is silently skipped. The existing test never caught this because the ListDialogGroups list probably had headers that matched, or near enough. I'll treat colColumns as headers rather than keys. The table's columns come in order and are capped at both colColumns.Count and dt.Columns.Count, and the header row writes colColumns[c] instead of the column name. When colColumns is null, all columns are exported under their own names, as now. This depends on the list handing over its headers in the same order as the query's columns. I still need to check that against the caller in the list dialog, because otherwise headers land on the wrong data. Trailing table columns with no header get dropped. That is intended, since the list doesn't show them. The doc comments on both export methods also need rewriting to say this.

The export test should use a list whose headers differ from its query names. I'll use AP_VENDORS limited by the additional where "v.VendorID = 2". The test should assert exactly two rows: the header row reading ID, Number, Name, City, and the single vendor row with ID 2, V0002, Bravo Toner Co and Shelbyville. The unused group count query can go.